Building the UPD PDF throws when the shipment's Transferor item is something other than a RepresentativeSeller, because that item is force-cast. A document with another transferor kind should still render, with the representative-seller details simply left out, instead of failing the whole generation.

When the shipment and its Transferor are present, the code takes shipment.Transferor.Item and, if it is non-null, casts it directly to ON_NSCHFDOPPR.v5_01.RepresentativeSeller. The Item slot can hold other transferor kinds, and for any of those the direct cast throws an InvalidCastException that aborts rendering. Using the as operator instead yields null for a non-matching type. repSeller already starts out null when there is no shipment or no item, so this adds no new state. The code that reads repSeller later probably already handles null, but I still need to check that every use is guarded. I could add an explicit is-check branch, but as does the same thing in one expression and keeps the existing null-check structure.

The comment above the assignment needs updating to match the new behaviour. A test should cover three cases. A Transferor item of another type should produce output with no exception and no representative-seller fields. A genuine RepresentativeSeller should still be picked up. A null item should still leave repSeller null.